Two projections give wrong coordinates when converting forward: the perspective conic (`+proj=pconic`) and the McBryde-Thomas flat-polar sinusoidal (`+proj=mbt_fps`). Their results do not match what cs2cs produces for the same parameters. Because of this, anyone projecting data with either code gets points in the wrong place. The forward results of both should agree with cs2cs, and the round trip back to the original longitude and latitude should hold. The projection-by-code tests should cover both, so the error cannot come back unnoticed.

The perspective conic's forward step computes rho as `c2 * (c1 - tan(phi))`. It never subtracts `sig`, the offset the projection sets up from its standard parallels. Every point is therefore measured from the wrong reference latitude. The flat-polar sinusoidal forward step runs a Newton-Raphson loop that should solve `C1*sin(phi/C2) + sin(phi) = c1`. The loop divides phi by `C1_2_Mbt_fps` instead of `C2_Mbt_fps`, so it converges, but to the root of a different equation. Its comment states the same wrong equation.

In both cases I fix the formula at the point of use rather than change the constants. `C1_2_Mbt_fps` is probably used correctly elsewhere, possibly in the inverse, and that still needs a look before I trust the inverse as it stands. The pconic forward becomes `tan(phi - sig)`, and the mbt_fps loop and its comment both refer to `C2`.

The existing theory, `ProjectionPickedByCodeConvertsAPointForwardAndBack`, runs a point forward and back on the same earth figure with no datum shift. It is the right place for two new cases on a sphere of radius 6370997. They are `+proj=mbt_fps +lon_0=10` and `+proj=pconic +lat_1=20 +lat_2=40 +lon_0=10`, both at longitude 15, latitude 35, with expected values taken from cs2cs. With standard parallels 20 and 40, `sig` is non-zero, so the pconic case catches the missing offset. The point sits off the central meridian and away from the equator, so a wrong divisor in the mbt_fps iteration shows up in the result. These two cases have no worked example in Snyder or EPSG note 7-2, so I loosen the comment above the theory to say the points come from those sources only where they have one.